Closing the format dialog while a disk format is still running ends the dialog mid-operation. Because the stored result is never cleared between runs, the next time the dialog closes it can report an outcome left over from an earlier format. The window should stay open until the running format has a result. Any close that does not come from the OK or Cancel handlers should show no result rather than a stale one.

Today formatResult in NewDiskFormat is written only by the OK and Cancel handlers in FormatDeviceDialog, with 1 for success, -1 for failure and 0 for cancelled. Nothing resets it when a new dialog opens, so closing the window any other way leaves the previous run's value in place. During the format, OK and Cancel are disabled and hidden, and isUpgrading is set. Nothing stops the window itself from closing, though, so the user can still end the dialog while the format is under way.

I plan to reset formatResult to 0 at the start of FormatDeviceDialog. Once OK is pressed, I will attach a Closing handler that cancels the close while formatResult is still 0. The reset is what makes this gate work: 0 means "no result yet" for the run in progress. Because the handler is only attached after OK, closing before a format starts still works as a plain cancel. A close after OK is blocked until a handler sets 1 or -1. One thing still needs a look: a handler must not set 0 after OK, or the window would stay open for good. The factory-reset dialog needs the same guard on resetResult. A test should confirm that the window cannot close mid-format and that a fresh dialog does not inherit the last result.